Gaussian smoothing with a sigma of zero returns null instead of an array, so callers must special-case it and the curve smoothing built on it probably fails. A zero sigma should leave the data unchanged and return usable values.

Right now `GaussianSmoothing` checks for `sigma == 0` and returns null, and the existing test asserts exactly that with a one-element input. The XY and XYZ curve variants probably smooth each coordinate through the same routine. If so, a zero sigma would hand them null and break, even though "no smoothing" has an obvious answer. I am returning a clone of the input rather than the input array itself. That way the caller never gets its own buffer back and cannot later mutate the original by accident.

The test has to follow. The null assertion goes. In its place, I check through the curve functions that a zero sigma leaves a point as it was. `GaussianSmoothingXY(curve, 0)[3]` should equal {3, 9}, and `GaussianSmoothingXYZ(curve, 0)[3]` should equal `curve[3]`. That pins the behaviour where callers actually depend on it.